On 64-bit processes, every internal call here that hands a managed string to native code passes the pinned character pointer as a 32-bit int. Animator, AssetBundle, PlayerPrefs, Material, Caching, MonoBehaviour, Component, GameObject and Animation calls all do this. When the string's storage sits above the 4 GB line, the upper half of the address is lost, so native code reads the wrong memory. Lookups then fail, or the process crashes. Each of these calls should pass the full address, so that string-keyed calls work wherever the garbage collector places the string.

Each wrapper in this run lazily builds a delegate from a slot in funcPointers. The slot is read as a long at an offset that steps by 8, so this is clearly a 64-bit function table. The wrapper then pins the string with fixed and calls the delegate with (int)origName. That cast truncates an 8-byte pointer to 4 bytes. It only works while the string's address happens to fit in 32 bits, which is nothing we can rely on. The same pattern runs through Shader_CUSTOM_SetGlobalFloat, Animation_CUSTOM_IsPlaying and Animator_CUSTOM_SetBoolString, so I'm fixing the whole family.

Changing the cast alone won't compile, because the delegate types say int. The string calls here share D_29_delegateType, D_30_delegateType and D_32_delegateType. Those are generic shapes, and other non-string calls probably pass real ints through the same parameter positions. Widening those shapes in place would silently change the signature of every other caller. I'd rather give the string calls their own shapes with IntPtr where the pointer goes. D_217 covers (self, string) returning bool. D_218 covers (string, int) returning bool, for TrySetInt, IsVersionCached and MarkAsUsed. D_219 covers the two-string TrySetSetString. D_220 covers Animation.Play with its mode. D_221 covers Blend and InvokeRepeating with two floats. Each keeps the SuppressUnmanagedCodeSecurity attribute of the shape it replaces, and the bool-returning ones keep its U1 bool return marshalling. Each wrapper's field type, its cast and its typeof all move together, so the lazy initialiser and the stored delegate agree.

CrossFade, CrossFadeQueued and PlayQueued keep D_31, D_33 and D_34 at their call sites, but they now pass an IntPtr. Those types therefore have to take IntPtr in the string's position. I still need to check whether anything else uses them before changing them in place, the way D_184 is being changed. If something does, they get their own new shapes instead. The self argument is untouched. It still comes from m_CachedPtr or 0. Whether that value fits its parameter type is a separate question, and it is worth a look later.

The pinning semantics don't change. The return or call still sits inside the fixed block, so the pin covers the whole native call. Native code still must not keep the pointer after the call. A null string still yields a null pointer, which now arrives as IntPtr.Zero instead of int 0. That is the same value on the native side. TrySetSetString pins both strings in one statement, and either may be null independently. Both now pass through as IntPtr.

Outside this file, the same treatment applies wherever a fixed char* goes through an int. That includes the Shader global setters, Animation_CUSTOM_IsPlaying, the Animator string setters and DrawIcon. Doc comments that describe those entries as sharing the int-keyed shape need updating so they don't mislead. I'll also search the remaining generated wrappers for "(int)orig" and similar casts of pinned pointers, so none are missed.

A test should force string storage above 4 GB, for example by allocating heavily on a 64-bit runtime. It should then assert that CompareTag, HasProperty, GetBoolString and the PlayerPrefs calls see the right text. It should also check round trips with two-string calls and with null arguments, confirming that native code receives a null pointer. Because the bool returns must stay single-byte, a check that false comes back as false guards against a marshalling regression in the new shapes.